The Revit AHU plugin still compares update actions against the old names (Replace, Install, Keep). The shared models now use a different vocabulary for the same three outcomes, so this file no longer matches them. Users see that vocabulary in the update flow and in the statistics log. When a unit is updated, the Revit side should keep behaving as before: replace changed units, insert newly selected components, and refresh unchanged ones. It should express these with the same action names used everywhere else, so the plugin builds and its recorded actions stay consistent.

The update path in this file branches on `UpdateActions` in five places. It calls `originalAhu.Replace` when the paired unit is marked `Replace`, and it removes the original when the first output AHU is `Install`. The component mapping returns true if any selected child is `Install`. The install loop inserts `Install` components that are selected and re-parameterises `Keep` components in place. The shared enum now names these outcomes `REPLACE`, `CREATE` and `REFRESH`. The tests expect `REFRESH` for an unchanged unit and `REPLACE` for a changed one, and they expect the statistics line to end in ";REPLACE;AHU1;OBR-10;;". So these comparisons refer to members that the model no longer uses.

The mapping is one to one: `Replace` becomes `REPLACE`, `Install` becomes `CREATE`, and `Keep` becomes `REFRESH`. I considered keeping the old names as aliases on the enum, but I'm not doing that. Aliases would give two names for one value. `ToString` could then print either name in the statistics CSV, and that output is what the tests pin. Renaming the call sites keeps each outcome under one name. No condition or branch order changes, so the `mode == InstallViewMode.Update` guards, the `Selected` check and the `break` when `InstallProduct` fails all behave as before.

Other parts of the Revit plugin probably still need a look: any other switches over `UpdateActions`, view bindings or converters that match on the old names, and XML exchanged with ObrevelCAD that might serialise the action as text. A test should pin down three things. Unchanged units come back as `REFRESH` without opening the dialog. A changed product code yields `REPLACE` and opens it once. The shutdown statistics record the new name.